Cash purchases, credit notes, debit notes and purchase returns do not behave like the other invoicing documents. Creating a cash purchase uses its own header-document route, and listing or viewing these documents reads advance tables directly. They should create, list and view through the same invoicing path as everything else.

Creating a cash purchase runs inside WithInvoicingProbeBlock, which is right. But inside it, the create calls CreateInvoicingHeaderDocumentAdapter, a separate adapter. Meanwhile UpdateCashPurchase and the cancel methods go through the shared invoicing helpers. The listing and view methods for these types query the Elmedex advance tables through QueryElmedexAdvanceDataTable and ViewElmedexAdvanceDocument. So what you create, list and view can come from different routes. I want the create to call BuildInvoicingDocument(command, true, spec) directly. The true flag probably marks this as a create rather than an update, and I need to confirm that against its signature.

I keep the WithInvoicingProbeBlock wrapper instead of dropping it, because the comment says these document types rely on it. The listings move to LoadInvoicingCommandListing keyed on spec.CommandTypeName, and the views move to ViewInvoicingDocument with spec.ResultName. Once nothing calls CreateInvoicingHeaderDocumentAdapter, I need to check whether it can go. A test should confirm that a created cash purchase comes back from both the listing and the view, and that the probe block still wraps the call.